Nothing covers a visitor whose avatar does not say whether it is male or female. Such a peer may arrive in an exhibition, and it should still show up as a visitor, not be dropped or break the scene. This matters because real avatar descriptions do not always carry a gender. The exhibition test should check this case.

The exhibition test already brings a peer in, speaks through a voice peer, and waits until the visitor leaves and the world channel is back to one participant. Every avatar it uses comes from the test data, which probably all name a gender. So the code path where an avatar's description has no gender is never exercised. I suspect the visitor spawn may pick a body or animation from the gender, and that path still needs a look.

I do not want to touch the shared data folder, because other tests read it. Instead I build a throwaway temp folder. It holds a copy of man2.glb named robot.glb and a robot.json that has only bodyType "fullbody". A peer joins room "1" with that file URI as its avatar. I then assert that GetVisitorByNetworkId finds it within 15 seconds, a bit longer to allow for the model to load. I put this at the end, after the first peer is gone, so the participant counts checked earlier stay as they are.